The fentaDex launcher can only open the licence exchange form, so the order-day screen, where staff set an inpatient's order-day kind and repeat term, cannot be opened on its own. It should open with "fentaDex frmChangeOrderDay <chart> <admission yyyyMMdd>", showing that admission's header (chart, admission date, name, age, room) and the signed-in user. If the admission does not exist, no form should open. This lets the screen be launched directly and driven by automated tests.

Today the form-preparing function selects on the form name in the first argument and only knows frmLicenseExchange; anything else returns Nothing. The usage text likewise lists only that one form. To launch frmChangeOrderDay I need a new case that runs its Environment_Setting, loads the admission the arguments name, and sets mUsrR to SignedInUser, just as a calling screen would. I also add a usage line for it.

When a parent screen opens this form, it fills the header controls itself. Here nothing does, so I write a small helper that reads the admission through modExchange.itReadFromChart and writes chart, admission date (through Dtrim), name, age and the bsCode text from clsIt.GetBsCodeStr. I look the controls up by name (txt_chart, dt_ibYmd, txt_suName, txt_age, txt_bySill) on a plain Form rather than through typed fields. That way, other inpatient forms with the same header names can probably reuse the helper. The cost is that a form missing one of those names fails when it is opened, which I accept for forms I choose to wire up. When there is no admission row, the helper returns False and the case returns Nothing, so no half-filled form is shown. The arguments are indexed directly, so I still need to check how a missing argument is handled. Tests should open a seeded admission and check that the name and the stored kind and term are shown. They should also check that choosing a kind rebuilds the term list, and that saving writes it and itlog only after confirmation.